When a script line names an object that doesn't exist or isn't active, the lookup throws an opaque index-out-of-range error and the whole input loop dies. Instead, report which name wasn't found, tied to the offending line, and keep reading the remaining commands.

FindByName splits the name on '#', filters every active Transform's gameObject by name or path, and calls ElementAt with the optional 1-based index. With no match, or an index beyond the match count, ElementAt throws ArgumentOutOfRangeException. That message says nothing about which object was missing. The read loop around Host.Run has no handler, so one bad line ends the whole session. I switch to ElementAtOrDefault, check for null, and throw an ArgumentException with "no active object named" plus the full name, including any #index. I raise the exception rather than return null so that callers don't each need a null check.

In the loop I wrap Host.Run in a try, print the line, a colon and the message, and continue to the next line. The break on a false result or QuitRequested stays as it is. I catch only ArgumentException, so other failures still propagate. ArgumentOutOfRangeException is a subclass of ArgumentException, so other such errors from Host.Run would probably be caught too. A test should pin a missing name, and an index past the match count, each producing that message, and show the next command still running.